Download results currently expose the response's content type alongside its Content-MD5. Consumers do not need the content type, and keeping it adds surface to maintain. Downloads should carry only the MD5, with the documentation matching that, and nothing else about their behaviour should change.

DataWebClientResult<T> takes a contentType and a contentMD5 in its constructor. It stores the first in a public ContentType property with a private setter and the second in ResponseMD5. The class summary advertises both. I want to stop retaining the content type while keeping the constructor signature intact. That way the existing construction sites, which probably pass the header straight from the response, keep compiling without a coordinated edit. The contentType parameter just becomes unused. I'll note that in the summary rather than leaving readers to wonder. Removing the parameter entirely would be cleaner, but it would ripple through every caller for little gain.

Dropping the property is a breaking change for anything that reads result.ContentType, so I still need to search the project for readers, since no other files change. ResponseMD5 and the base WebClientResult arguments are untouched. A test should check that ResponseMD5 still carries the passed value and that construction with any contentType, including null, succeeds.